When a song's preview audio fails to load, the free-play song select should leave that song silent. It should then keep going: previews for the other songs must play normally as the player moves through the list. Today a lost preview can break the page later on, once enough other previews have been played that the lost one is the oldest entry in the preview cache. I want browsing to keep working, with no exceptions, when one preview is missing.

CFreePlaySceneMgr keeps recently played preview clips in _audioClips. Once the count goes above 3, it evicts the oldest entry. It calls UnloadAudioData on that entry's clip, unloads its package through CLoadPkgMgr.UnloadLoadPkg, and calls Resources.UnloadAsset. If the preview failed to load, the entry has a null ac. Eviction then dereferences null, and the page throws while the player is switching songs. The existing song-select test covers only the first half of this: it marks "morning"'s preview as "_preview_lost", reloads the page, and checks that the AudioSource clip is null. It never plays enough other previews to make the lost one get evicted.

The fix is to run the three release calls only when the oldest entry's clip is non-null, and still null out the entry either way. A failed load probably never set up a package, so skipping UnloadLoadPkg for it seems right. I'll confirm that in the loader. The other option is to never record failed loads in the list, but that changes how the list lines up with the songs already tried, so guarding eviction is the smaller change.

The test moves into its own Fact. It enters the REGULAR page with "morning"'s preview lost and "signal" set to FREE, so that four songs are on the page. It asserts the clip starts null. Then it selects songs 1 to 3, advancing half a second each time, and checks that the clip name is "preview_" plus the current song id. On the fourth preview kept, the lost entry is evicted. The test finishes by asserting that no log line contains "Exception". The old mid-flow check is removed from the long scenario test.